The test host's "hit" command can only simulate a melee weapon swing, so there is no way to test behaviour that depends on damage coming from a gun bullet, such as the Trapper's gun hits dealing slightly less damage than another player's. Allow an optional trailing "gun" argument that makes the hit count as a bullet.

Right now Hit builds a bare "Swing" object with a HurtCollider, sets enemyDamage and playerCausingHurtOverride, calls EnemyHurt on the target enemy, then destroys that object. Nothing marks the hit as coming from a gun. Damage code that treats bullets differently probably looks for an ItemGunBullet up the hierarchy, so a standalone swing never takes that path.

When a fourth argument equals "gun", I will parent the HurtCollider under a new "Bullet" GameObject that carries ItemGunBullet, keeping local position with SetParent(..., false). That is simpler than setting up a real gun and firing it. Cleanup then has to destroy transform.root.gameObject, otherwise the bullet parent leaks. For a plain swing the root is the swing itself, so that path behaves as before. The Length check keeps three-argument calls valid. A test should hit a Gnome with the same gun damage from Host and from Alice and check that the Trapper's hit lands slightly lower.